When a recovery script is built from a backup, an object whose kind can be scripted but whose definition is missing from the backup is not handled: it probably fails on a null script instead of leaving a comment. Any object that cannot be scripted, for either reason, should leave only a clear comment in the script. Callers also need to be told that the object was not scripted, so they can report it rather than assume it was recovered.

AddRecoveryScript only checks IsSchemaAvailable. When that flag is false it writes a comment batch and a GO marker. Otherwise it splits the result of GetObjectScript(obj) into lines with no null check. The doc comment says an object that cannot be scripted adds only a comment, but the case where GetObjectScript returns null (the backup holds no definition) is not covered, and the caller cannot tell a skipped object from a recovered one. I want to call GetObjectScript once, only when the schema is available. I then treat a null result the same as an unavailable schema, with one comment format: "-- {name} ({folder}) cannot be scripted from the backup". I could throw instead, but that would abort the whole script over one object, so I'm not doing that.

Returning bool is the least intrusive way to surface the outcome. It is false for the comment path and true on every other exit, including the non-table return and the table with no rows. Callers of AddRecoveryScript probably need a look so they make use of the result. A test should pin the exact text GetRecoveryScript produces for a schema plus an unscriptable user-defined type (Sales.Phone): the CREATE SCHEMA batch, then the comment batch, each followed by GO. The test should also assert that AddRecoveryScript returns false for that object.